Extracting a MOZ package has two problems. It fails when the package file is read-only or already open elsewhere, because the package is opened for writing even though it is only read. When an extracted file already exists and is longer than the new content, the leftover bytes from the old file stay at its end. Extraction should work on read-only packages and should always produce exact copies of the parts.

Right now the package is opened with Package.Open(sPackagePath, FileMode.Open). That overload asks for read/write access. Extraction only enumerates GetParts() and reads each part's stream, so it needs nothing more than read access. Requesting write access makes extraction fail on read-only files and on files another process has locked. It probably also lets the packaging layer touch the file when it is disposed. I will pass FileAccess.Read as well.

Each extracted file is written through a FileStream opened with FileMode.OpenOrCreate. That mode does not truncate, so when a new part is shorter than the existing file, CopyStream leaves the old trailing bytes in place. FileMode.Create truncates the file first, which fixes this. I could also call SetLength after copying, but Create is simpler. The comment inside the partsEnumerated == 0 branch names the mode, so I will update it to match. Tests should check two things: extraction from a read-only package file succeeds, and re-extracting over a longer existing file leaves it exactly as long as the part.